The scripts that play symbol and button sounds are full of redundant numeric casts. The fixed play position appears everywhere as a Vector3 built from (float)250, (float)0, (float)220, and in some places through System.Convert.ToSingle. Similar casts wrap Rotate arguments, Rect sizes and integer additions. This makes simple calls hard to read and hides the fact that every site uses the same position. I'd like these calls written with plain literals across the scripts, including LineController's four PlayClipAtPoint calls. Behaviour must stay exactly the same: same position, same volume, same clips.

In LineController, four places play a clip with AudioSource.PlayClipAtPoint at new Vector3((float)250, (float)0, (float)220) using SlotMachine5.volume. One plays Owner.initscript.symb0snd. The other three play SymbolSound(symbol), including the five-reel pay path that sets wline1 and adds FiveReelPay[symbol] to newwin. The explicit float casts do nothing. Vector3's constructor takes floats, and C# converts the integer literals 250, 0 and 220 to float implicitly with no loss. So the casts only add noise, and they make the repeated position harder to spot.

I'll write the literals bare, as new Vector3(250, 0, 220), and change nothing else about the calls. The other scripts get the same treatment: WinLineChecker, checkline2, checkline8, CoroutineHost3, CoroutineBehaviour, the EmptyEnumerator2 helper, and the walloffame GUI code. A few of those use System.Convert.ToSingle(250). That is also a plain int-to-float conversion, so a literal gives the same value. Rotate(0, -1, 0) and the Rect built from Screen.width minus integer fields also compile to the same float arguments. SlotMachine5.newwin += (int)(2000) loses a cast on a value that is already an int. For as0.a = a, the assignment of an int local to a float field converts implicitly.

I could pull 250/0/220 into a shared constant or a helper. The scripts already have local PlaySymbolSound helpers, and a constant would tidy things further. But that widens the change across many files and adds a new name. This pass is only about removing casts without any semantic shift, so I'll leave the consolidation for later. The mixed form new Vector3(0xfa, 0, 220f) in CoroutineHost3 stays mostly as it is. 0xfa is 250, so the value is unchanged, and I only drop the cast on the zero.

The main edge case is overload resolution. Vector3 has a two-argument constructor, but all these calls pass three arguments, so the three-float overload is still picked. Rotate with three numeric arguments likewise still resolves to the float overload. A test should pin down the clip position and volume for a symbol win and for a symb0snd win, so that calls before and after the cleanup receive identical arguments.